The protocol serializers do not agree with the current enum definitions. This file writes and reads `ExpiredReason` and `AllianceWarTypeEnum` using member names such as `ExpOutChannel`, `ExpGangKick` and `WAR_ROYALTY`. Those names do not match the enums' actual members. Other serializers for the same war-type enum each use their own different names. As a result the protocol code cannot build against the enums, and nothing guarantees that every serializer means the same thing by the same value. Every serializer should use the enums' real member names, and the wire numbers must stay exactly as they are today.

This file serializes two enums by hand. For `ExpiredReason`, Write skips the field when the value is the default member. Otherwise it writes field 1 as a variant, mapping four reasons to 0, 1, 2 and 3 and throwing for anything else. Read starts from the default member, reads field 1, maps 0 through 3 back, and calls `ThrowEnumException` for any other number. For `AllianceWarTypeEnum`, Write omits the default member and writes field 2 through a switch that maps sixteen members to 0 through 15. A member without a case falls to the default branch.

The problem is that the names used in those branches do not exist on the enums as they now stand. This file uses `ExpOutChannel`/`ExpGangKick`/`ExpToLowVer`/`ExpBanDevice` and `WAR_ALLIANCE_NULL`, `WAR_ROYALTY` and so on. The other serializers for `AllianceWarTypeEnum` are just as inconsistent. One uses `AllianceWar`/`OpenAllianceWar`, another `AW_UNKNOWN`/`AW_PLAYER`, and a third `ATER_EVENT`/`ZONE_EVENT`. These cannot all refer to one enum. The enum's real members are `NONE_WAR`, `AVA_WAR`, `WHITE_WALKER_WAR`, `OVERLORD_WAR`, `RTS_WORLD`, `ESSOS_WAR`, `LOST_PLACE`, `NAVAL_WAR`, `GLORYWAR`, `RING_WAR`, `DIG_TREASURE_WAR`, `LIGHT_KING_WAR`, `ALLIANCE_SECRET`, `GLORY_ARENA`, `RUIN_GUARD` and `BOUNTY_PLUS_SLG`. For `ExpiredReason` they are `TERMINATED`, `RELOGIN`, `ADDICTION` and `KICK_PLAYER`.

So I rename the references and change nothing else. Each member keeps the wire number its position already had: `TERMINATED` takes 0 and `KICK_PLAYER` takes 3, while `NONE_WAR` takes 0 and `BOUNTY_PLUS_SLG` takes 15. The skip-default checks now compare against `TERMINATED` and `NONE_WAR`, so those values are still left off the wire. Read's initial value becomes `TERMINATED`, so an absent field 1 still decodes to the zero member. One alternative would be to add alias members to the enums carrying the old names. I reject it because there is no single set of old names to alias; four serializers would need four different sets. Another alternative is to cast the enum straight to int and drop the switches. That would tie the wire format to the declared underlying values, which is exactly what the explicit mapping is meant to avoid, so I keep the mapping and only correct the names.

The edge cases are the ones the code already handles. A value cast from an arbitrary int still reaches the throwing branch in Write instead of producing a number Read would reject. An unknown wire number still throws in Read. The one thing to get right is that every position keeps its number. If two neighbouring names were swapped, the code would still compile but the two values would change meaning on the wire.

The other serializers for `AllianceWarTypeEnum` need the same renaming to the same names, in the same order, so that all of them agree. Further places that name these members probably need the same treatment. I will search the project for the old identifiers instead of assuming this file and the visible ones are all of them.

A test should round-trip every member of both enums through Write and Read and check that each one comes back unchanged. It should assert the raw wire number for each member, 0–3 for reasons and 0–15 for war types. It should check that `TERMINATED` and `NONE_WAR` produce no field and that an empty message reads back as those defaults. Finally, it should confirm that an out-of-range value throws on both the write side and the read side.